Dot products and subvector extraction on unit band vectors give wrong answers in several cases. A vector with no unit element is treated as if its unit sat at the end, so dot products pick up extra terms that should not be there. Taking a subvector can also go wrong. With a unit at the end, the band bounds come out shifted. A subvector that starts exactly at the end unit comes back as all zeros, losing the 1. With a unit at the start, a subvector that starts inside the band can keep a unit that lies outside it. Results should match the dense equivalents in all of these cases.

A unit band vector stores values over a band from startIndex to endIndex, plus an implicit 1 just outside the band. Judging by the indexing, that 1 sits at startIndex - 1 when unit is Start and at endIndex when unit is End. A third value, None, means there is no implicit 1 at all. The dot product code branches on unit, but it uses a plain if/else. The else branch runs for None as well as End. The existing comment even admits this. So a None vector adds the other vector's stored value at its own endIndex, which is a term that does not exist.

The dot product between two unit band vectors has the same flaw in a wider form. In the non-Start branch, three terms assume this vector's unit is at endIndex. One is the other vector's stored value at our endIndex. Another is the 1 that appears when the other vector's Start unit lands exactly on our endIndex. The last is the 1 that appears when both End units coincide. I will guard each of these with unit == UnitPosition.End. Terms that come from our own stored values times the other vector's unit stay as they are, because they do not depend on our unit. I prefer this to restructuring into a three-way branch. The Start case is already handled separately, and the guards leave that path untouched.

Subvector extraction has several related bugs. When it builds a UnitBandVector from a truncated band, it always subtracts 1 from the computed end bound. For an End unit, the bound has to stay at the unit's mapped position, so I will drop the subtraction only in that case. When the subvector starts inside or at the band and runs past its end, a Start unit lies before the new vector. Carrying it over would put a spurious 1 at index -1 relative to the new vector, so that result must become None. Finally, if the requested start equals this.endIndex and the unit is End, the subvector begins exactly on the implicit 1. The current code falls through to a zero ConstantVector. Instead it should return a unit band vector with an empty band and its unit at position 0.

I still need to check the branch before these, the one that builds a UnitBandVector with this.startIndex - startIndex as its start. I want to confirm it handles a Start unit that falls before position 0. I also need to check that the constructor accepts an empty band with a unit.

Tests should compare against dense vectors for all three unit positions. For dot products, they should cover None vectors against dense, band and unit band vectors, and pairs of unit band vectors whose units sit next to or on each other's band ends. For subvectors, they should cover starting before the band, inside it, exactly at an End unit and past it. They should also cover lengths that cut through or reach beyond the band, and check every element of the result.